The project is moving to a newer OCC wrapper, and the mesh's material-and-transparency update no longer compiles. The wrapper's material aspect no longer accepts our own NameOfMaterial value directly, and SetTransparency wants a different numeric type. Mesh objects need their material, color and transparency applied as before.

Right now the mesh path builds a Graphic3d_MaterialAspect straight from our NameOfMaterial value. It then applies Color if one is set and calls SetTransparency with this.Transparency. After that it installs the material as the MeshVS front material and redraws. With the new wrapper, the constructor takes a Graphic3d_NameOfMaterial, and our enum no longer converts to it on its own. SetTransparency also takes a float, so the existing Transparency value needs an explicit cast.

I cast the enum the same way the shape object's DoSetMaterialOfThis now does. Values below NameOfMaterial.DEFAULT map one-to-one. Anything at DEFAULT or above falls back to Graphic3d_NOM_DEFAULT, because those values probably have no counterpart on the OCC side. That ordering assumption still needs a check against the enum definition. A test should set a plain material, DEFAULT and a transparency on a mesh. It should confirm that all three build a valid front material without throwing.